The KeyDown handlers on the category list views in the HandySites form are named as if they handled the Enter event. Each one is subscribed to a view's KeyDown event, and the doc comment already says it handles KeyDown and that Enter reuses the click path. In WinForms, Enter is a real focus event, so names like officeView_Enter mislead anyone reading the code or the designer wiring. I want each handler named for the event it actually handles, across every category view, with no change in behaviour: pressing Return on a view still opens the site, just as a click does.

Today every category view (office, social, music, video, photo, game, software, shopping, job) has a handler named something like officeView_Enter that takes a KeyEventArgs. It checks whether e.KeyCode equals Keys.Return and then follows the same path as the matching _Click handler, which calls openWeb on the view. The designer subscribes these methods to each view's KeyDown event. The naming is the only problem. "Enter" is meant as the key, but in Control, Enter is the focus-entered event with a plain EventHandler signature. A reader, or someone wiring handlers in the designer, can easily take these for focus handlers, and the doc comment above officeView_Enter already contradicts its name.

I'm renaming each method to the _KeyDown pattern. That is the convention the designer produces for KeyDown subscriptions, and it sits alongside the existing _Click handlers. I considered naming them after the key, such as _ReturnPressed, but that would break the pattern the rest of the form follows. I'm leaving the bodies untouched: the Keys.Return check and the delegation to the click path stay as they are. The shopping handler is named shoppingView_Enter while the view field appears to be shopView, so it becomes shoppingView_KeyDown. That keeps the rename mechanical. Aligning it with the field name can be a separate decision.

Because these are private methods referenced by name in the designer file, every KeyEventHandler subscription there has to switch to the new names in the same step, or the form won't compile. I'll update each view's KeyDown wiring and then search the project for any remaining _Enter references, including the music view's wiring further down. No test needs to exist for behaviour. A build plus a manual check is enough: focus a view, press Return and confirm the site opens, and confirm other keys do nothing.